The using directives across the LDViewModelsStd sources have drifted. Many import namespaces that are unused or no longer exist, and this base file's static import of DialogService points at the wrong namespace. The imports should compile cleanly and reflect real dependencies, so the build stays green and the files stay readable.

This file in BrireTo.SDK.LDViewModelsStd.Base imports LDConnectionStd.Service, LDDialogServiceStd.Enum, LDViewModelsStd.Extension, LDViewModelsStd.Core and LDViewModelsStd.Service. None of them appears to be needed by the code here. It also pulls in a static import of DialogService from LDViewModelsStd.Service. The dialog service probably lives in the LDDialogServiceStd project now, so that static import has to point at BrireTo.SDK.LDDialogServiceStd.DialogService. Any unqualified dialog helpers this class calls should then resolve there. The LDViewModelsStd.Core constants static import stays, and its members remain reachable without the plain namespace import.

I'm fixing the base file this way rather than adding aliases or keeping dead imports, because stale directives hide where the real dependencies are. The same pass covers sibling files. One of them moves SpartanMeterViewModelBase from VelveDor.Base into LDViewModelsStd.Base and swaps its VelveDor imports for LDViewModelsStd.Interface and Utilities. Before removing each directive I still need to check that nothing resolves through it, including extension methods. The real test is that the solution builds with no missing-type errors and that the dialog calls behave as they did before.